Per-turn meeting notes should be able to cite the turn they come from, and the model should be told that turn's ID, since today only the piece text decides which citations are allowed. That change widens what counts as allowed, so we need a guarantee that a note citing some other turn, one that appears neither in its header nor in its piece, is still refused as bad model output.

In MeetingNotesService each turn's request currently starts with a header holding only turn.Reference. ValidateNotes is given AllowedReferences(normal, references), so only references or bracketed IDs inside the piece itself are accepted. I am changing the header to put the bracketed turn ID beside the reference, and building the allowed set from the header plus the piece. The risk is that this makes the check too loose, so the fault tests need a case showing that a citation to a different turn still fails.

The test builds evidence with two turns, T1 and T2. T1's text does not mention T2. A stub ILocalTextRuntime always answers with a note citing [T2], and the test expects GenerateAsync to throw ModelOutputException. The stub's CountPromptTokensAsync returns 1, so SplitAsync should keep each turn as a single piece, though that needs a check. With a fixed answer, the first turn, T1, is probably where validation fails, because its header names only T1. The test uses no llama model, so it runs fast and never touches the fixture.